The core test suite checks login but never exercises two everyday flows: creating a new account from the login page's register form, and backing out of the lobby with the Escape key. A regression in either could go unnoticed, even though every new player registers first and every player leaves the lobby. End-to-end coverage is wanted against the test server. Registering should store the chosen password on the server and land the new user logged in on the home state. Escape in the lobby should ask for confirmation and then return to a usable login page.

The existing CoreTests follow a fixed pattern. They start the fake server, launch the program through Harness, wait on UI paths or states, and stop the server in a finally block. I'm adding two more tests in the same shape. That way failures report the same way, and the server always shuts down even when an assert throws.

For registration, I first wait until the register button under Harness.LoginPage exists and LMNetManager reports a connected socket. Tapping it earlier could fire a request with no connection behind it. Next I open mRegisterPage and type an account, a password and a matching confirmation. Then I tap the page's own mRegisterButton and wait for CStateHome. The test should pin three things. The server's account "erin" has the password "pw1234". The client state reaches CStateHome. LoginManager's current user name is "erin". Together these show the account was made and the login really happened, beyond the UI just moving on.

The Escape flow is less deterministic. I expect Escape first closes a room page if one is open, and only then asks to leave the lobby. So I press Escape up to three times, ticking the engine loop twice after each press, until the vertical message box's OK button appears. I don't assert on a fixed press count. Then I tap OK and wait for CStateLogin. Reaching that state alone isn't enough, so I also wait up to 5 seconds for mLoginButton to be present. That proves the user can actually log in again.